After moving a region up or down in the editor, the tree is rebuilt, and the selection no longer follows the moved region. The selection can also end up on a node that is no longer in the tree. After a move, the moved region should stay selected in the live tree, so keyboard moves can be repeated.

Right now the database's GetRoot makes a new TreeNode on every call, with Tag set to the database, and adds a fresh node for each region. The region's GetRoot does the same. So when the form rebuilds the tree after a move, every node it held before is thrown away. A node kept as the selection probably belongs to no TreeView any more, and the form cannot find the moved region's node under the new root. I could search the new tree by Tag after each rebuild. It is simpler to keep one database node in a readonly field and reuse it on each call: refresh its Text and Tag, clear its children, and add the region nodes again.

The region class needs the same treatment, so the region node itself survives the rebuild. The table and item nodes below it can stay new on each call. A test should move a region with Ctrl+PageDown and then check two things: the selected node's Tag is the same region object, and its TreeView is the editor's tree. It should then move the region back with Ctrl+PageUp.